Several identifiers in the envelope-curve GUI presentation layer and the operation-control code are misspelled. Examples are the message ID for closing the service after a stop, the message ID for extracting a data set after a stop, the cursor-appearance change handler, and the data-receive callback, whose misspelling also shows up in a log line. The misspellings make the code harder to search, read and review. Fix these spellings wherever they are declared, used or mentioned in comments and log text. The numeric message values and the runtime behaviour must not change.

The presentation class routes message IDs from EcMessageIds through switch statements. One case continues closing the device application after a running transfer has been cancelled. It is keyed on CloseSeviceAfterStop, whose value is 900. Another case resumes extracting after a stop and is keyed on ExtractingDataSetAterStop, whose value is 701. ExecuteDeactivateServices passes CloseSeviceAfterStop along in three places. Two are the CancelTransmitCurves and CancelWriteCurve messages. The third is the PEI_StopRecordSteppedBeforeClose message, sent with OnContinueAfterStop as the result handler. The surrounding comments repeat the same misspelling. During setup, the display registers OnCursorApperanceChanged, and in operation control the read callback is OnRecieveDataSync. That callback also writes "MethodEnter: OnRecieveDataSync" to the log.

Nothing is functionally broken. The problem is that these names are misspelled. A search for "CloseService" or "Receive" misses them, and reviewers have to carry the typos in their heads. I want the correct spellings in the constant declarations, at every use site, in the comments that describe the close-after-stop flow, and in the log message. That way the code, the comments and the logs all agree.

I am renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same message ID, and the old ones would likely linger. The constants are const ints in the presentation namespace, and the callbacks are private methods, so the compiler will catch any reference I miss. The values stay exactly as they are: 900 for the close-service ID and 701 for the extracting ID. Because const values are inlined into callers, keeping the numbers identical means that any message already in flight, and any code comparing raw integers, behaves as before. I have to be careful not to disturb the neighbouring constants that share values, such as ExtractingAfterStop at 701 and ExportingDataSetAfterStop at 602. Only the spelling changes.

One misspelling I am leaving alone is RegisterChangeApperanceCursor on envelopeCurveDisplay. It is the registration method on the display component, not part of this layer's own names. Renaming it would reach into that component's surface and possibly other consumers, which still needs a look before touching it. I am renaming only the handler passed to it, OnCursorApperanceChanged.

Beyond this file, the constant declarations, the handler definition and the operation-control callback all have to change together. Any other file that references the old names has to follow as well, and the build will flag them. The log text "MethodEnter: OnRecieveDataSync" becomes "MethodEnter: OnReceiveDataSync". Anyone filtering logs on the old string will need to adjust, and that is the only externally visible difference. The comments in operation control that explain why early returns skip the callback and its SetupSettingsMonitors call should name the new method too.

For verification, the main check is a clean build with no remaining references to the old spellings. A small test can pin the values so that a future edit cannot accidentally renumber them: CloseServiceAfterStop must equal 900 and ExtractingDataSetAfterStop must equal 701. Where the close flow is testable, a test should confirm that the close-after-stop path still ends in ExecuteDeactivateServices when a read, write or stepped record read is active. Another should confirm that the extracting-after-stop case still resumes extraction.